The game now tries a Google Play sign-in on its first launch. Because of that, the start-job test for signing in from the profile menu and for the second device no longer checks what it claims. It should again prove that linking from the profile menu works and that a Facebook-first device reaches Ann's account.

Job04 configures the fake sign-in with SignIn("ann", "cy") before calling Start. Now that the first launch probably attempts a Google Play sign-in, Ann is likely linked before LoginGooglePlayGames is ever pressed, so the Until on gpgId and gpgName proves nothing. The second device still has Ann configured when it starts under the "-b" DataDir. It would probably sign in with Google Play at launch, before the Facebook step, so the "Facebook first" scenario never happens.

I keep the test's intent and only change when the sign-in is available. Before each launch I make sure there is no sign-in to give, so the launch attempt is refused. For the first device that means starting before calling SignIn. For the second I clear it with SignIn(null, null), then set Ann again once Start returns. Then the profile-menu press does the linking, and PublicId is still read right after the first Start.